When Split or Join has to create a missing destination folder and the directory callback refuses, the run does not stop. It carries on against a folder that does not exist, and the caller still treats the operation as finished. In the window, this also means a timing statistic gets recorded for a run that never happened. A refusal should end Split and Join with a false result and nothing written. The window should then simply re-enable its controls. Separately, an empty destination should fail parameter checking with the usual destination-not-found message, even when a directory callback is set.

Today RecursiveCreateDirectory walks the path one segment at a time and asks DelegateDestinationDirectoryNotExist before creating each missing level. On a refusal it just returns, and it has no return value, so Split and Join cannot tell that anything went wrong. They go straight on to TestParameters(true) and the rest of the run. For a join, the destination-folder check in TestParameters is skipped whenever the delegate is set, so the missing folder is not caught there either. I make RecursiveCreateDirectory return a bool: false at the refusal, true when the walk completes. Split and Join return false right away on false. This is better than throwing, because Split and Join already report failure through their bool result, and the window can branch on that.

The window calls TestParameters(false) first, then Split() or Join(), and ignores their results. It needs to check those results. On false it re-enables the controls and returns, so no timing statistic is written. It shows no message box, since the user just chose to refuse the folder and has already been asked.

The empty-destination case is a separate hole in TestParameters. The window leaves an empty destination empty and always sets the directory delegate. With a delegate set, the condition reduces to the delegate check, so an empty Destination is probably never reported. Path.GetDirectoryName on an empty string is also awkward to rely on. I test String.IsNullOrEmpty(Destination) first and report it through the existing DestinationDirectoryNotFoundException text.

Tests should pin down three things. A refusing delegate makes both Split and Join return false. After a refusal, no new folders or files appear beside the source. TestParameters(false) with an empty destination and a delegate set fails with that message in LastError.